When the host reports a toolbar or pop menu position for a workspace, the customization section only looks for the toolbar or menu in its own menu group. If the toolbar or menu belongs to a loaded partial customization file, it is treated as unknown, and its position and state are dropped. Workspaces that use toolbars or menus from partials therefore lose their layout on save. The wanted outcome: such items are found by name or alias in the main section or any loaded partial. The saved workspace entry keeps the host's data and names the menu group of the partial that holds the item.

Today UpdateWSToolbar and UpdateWSPop look up the toolbar or pop menu with FindItem over _cs.MenuGroup.Toolbars or _cs.MenuGroup.PopMenus, matching by SameName or alias. So only this section's own menu group is searched. When a partial has been loaded, for example through AddPartialMenu_NoWorkspaceMerge, the host can still report that partial's toolbar under the workspace. The lookup returns null and the method returns null, and the position is never recorded. Even if the lookup did succeed, a newly made entry would be stamped with _cs.MenuGroup.Name, which is the wrong group for a partial's item.

There is already a FindLoaded helper that walks this section and then the loaded partials, stopping at the first CustWrap whose predicate holds. It exposes MenuGroupName. I want to reuse it rather than write a second loop over partials. So I'll add a small generic FindLoadedItem<T>. It takes a selector from MenuGroup to the collection and a match predicate, and runs FindItem inside the FindLoaded predicate. It captures the found item in a local and returns the holder's group name through an out parameter. Both callers then get the item and its group together, and the search order stays the same: own group first, then partials. That keeps today's behaviour for items in the main file.

The group name matters past creation. An existing WorkspaceToolbar or WorkspacePopMenu may already sit in the workspace, matched by RefID, possibly with a stale or wrong MenuGroup. So I'll set wst.MenuGroup and wsp.MenuGroup to the found group every time, not only when constructing the entry. The constructor also gets the group instead of _cs.MenuGroup.Name.

On edge cases: if neither this section's menu group nor any loaded partial has the item, FindLoaded returns null. The group is then null, and the method still returns null before touching anything. When two groups share a name, the first match wins, with this section ahead of partials. The found item's ElementID is what RefID matches on, so an entry for a partial toolbar keys on the partial's id. I should also check that the doc comments on both methods say the search now covers loaded partials and that the entry records the holding group.

Alongside this, shortcut menu handling needs the MNR rebuild flag set on create and on removal. Creating a shortcut menu is handled in CreateShortcutMenu. Removing a shortcut pop menu is handled in the PopMenus collection's remove-complete hook. Those are separate from the workspace lookup but belong in the same round.

A test should build a separate CustomizationSection with menu group "PART" and a toolbar "Valves", and load it as a partial without workspace merge. Then it should call UpdateWSToolbar for the existing "Drafting" workspace with an X position, and check that the returned RefID is the partial toolbar's ElementID. After saving and reopening the file, the new workspace toolbar entry should carry that RefID, the X value and "PART" as its menu group. The existing assertions, where unknown workspaces and toolbars still yield null, must keep passing.